During the RajVat form 08A import, two failure cases leave bad state behind. If reading TBLRVAT08A from the old Access database throws, the connection stays open. If one client's import fails partway, the detail rows already queued for that client remain and are saved anyway, and entry IDs can get out of step for the clients after it. A failed client should leave nothing behind, and the following clients should still import correctly.

Right now oleCon_AA is opened, the TBLRVAT08A select is run through the adapter, and Close is called only at the end of the method. Any exception from the query or the fill skips the Close and leaves the MDB connection open. I will put the query and fill in a try block and move the Close into its finally, so the connection is closed whether or not the read fails. dsO is still assigned after that.

The per-client loop is harder. The catch logs the error, reports it and removes the code from the log, but the rows this client already appended to sqlTbl_08ADetail are left in place and get saved with the batch, and NxtEntryId ends up wherever the failure left it. Before the try I will record the row count and NxtEntryId. In the catch I will remove rows from the end until the count matches the saved value. For the ID, I am assuming the Form 10 step has already queued four masters for each client no matter what, so I will set NxtEntryId to the saved value plus 4, not back to the saved value. Otherwise the next client would reuse IDs that those masters already hold. That offset is tied to the Form 10 behaviour, which still needs checking. A test should make one client throw midway and then check that it leaves no detail rows and that the next client's IDs begin four past the failed client's starting ID.